The section repository no longer compiles. Its calls to the shared query builder and to the section table query model use argument names that the declarations they call do not have, so the data layer fails to build and nothing that depends on it can run. Section listings, the section tree with documents, and the filtered section table should build and behave exactly as before. That includes the non-internal document and question counts per section. Only the names have to line up with the declarations.

Three methods here call BuildQuery with named arguments, passing the ordering as orderedBy. Two of them also build QmSectionTable with named arguments documentCount and questionCount. The compiler rejects a named argument that has no matching parameter. So the cause is probably that the base repository names its ordering parameter orderBy, and the query model names its count parameters docCount and questCount. Before I edit, I will confirm both spellings against the declarations. The new ticket-question and module-question repositories pass predicate and orderBy to BuildQuery positionally, so they give no help on the parameter name.

I keep the named-argument style and only correct the names, rather than dropping to positional arguments. The QmSectionTable constructor takes many parameters in a row, several of them the same type. With names, a reordering or insertion in that constructor shows up as a compile error instead of quietly swapping values, and that matters most for the two counts, which are both integers. Renaming the declarations back to the longer words would also work, but other callers probably already use the short names, so I leave the declarations alone.

Nothing about the queries changes. The left join still keeps root sections with a null parent name. The ordering by Num then Name in the tree query stays the same. The counts still leave out internal documents and questions from internal documents. I will search the project for any other orderedBy, documentCount or questionCount named arguments that are likely broken the same way. A test should check that the table query returns the document and question counts in the right fields, and that sections without a parent are still listed.